The generated cursored-connection query builders, for example the default project connection builder with its totalCount, any, edges, pageInfo and items selectors, do not build. Each selector passes its optional include and skip directives together as one array. The compiler cannot infer an element type for that array because the two directive types differ.

The builders should compile again. Every selector should still accept the optional include and skip directives and emit them on the field as the doc comments describe, for example `totalCount @include(if: $variableName)`. Callers should not have to change anything.

Every With* method on PrjDefaultCursoredConnectionQueryBuilder forwards to WithScalarField or WithObjectField. It passes the field name, the alias, the child builder for object fields, and `new[] { include, skip }`. The include parameter is an IncludeDirective and skip is a SkipDirective. Those are two distinct types. For an implicitly typed array, C# needs one element type that the other converts to, and a shared base class does not count unless it is one of the element expressions. So there is no best type here, and the expression does not compile. The same pattern appears in every selector of this builder: WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems. It also appears in the sibling builders for ClSearch, ConnectionLog and PrjNumcreation, so the fix has to go everywhere the pattern occurs.

The directive parameter of WithScalarField and WithObjectField probably takes a collection of the common directive base, GraphQlDirective. Both IncludeDirective and SkipDirective should derive from it, and I should confirm that before relying on it. Given that, the cleanest fix is to write the array's element type explicitly as `new GraphQlDirective[] { include, skip }`. Each element then converts implicitly to the base, and the call matches the existing parameter without changing any method signature.

I considered a few alternatives. I could cast one element to the base, as in `new[] { (GraphQlDirective)include, skip }`. That compiles, but it reads as a trick and is easy to get wrong when the generator emits it. I could add a params overload on the base builder, but that widens the API to fix what is really a typing slip at the call site. I could also change the selectors to take a single directive parameter, but that breaks every caller that passes include or skip by name. The explicit array type keeps the public surface identical and changes the text of each call only.

Null handling stays as it is. When neither directive is given, the array still holds two nulls, exactly as the implicit array would have if it had compiled. The base builder probably filters out null directives before rendering the query, and I should check that, because otherwise an unused directive could render as empty text. The explicit base-typed array does not change how nulls flow. This file declares its parameters without nullable annotations, while the ClSearch and ConnectionLog builders use `IncludeDirective?` and `SkipDirective?`. The typed array compiles either way, though nullable-aware files may warn about null elements in a non-nullable array. I'll accept that rather than alter the annotations in this change.

These builders look generated, so the template or generator that emits `new[] { include, skip }` probably needs the same correction. Otherwise the next regeneration brings the error back, and I need to find where that text is produced. Some sibling files also carry unused GraphQL client using directives and lack a System.Collections.Generic using for IReadOnlyList. I'll tidy those where they appear, but this file's headers need a separate look.

A test should first pin down that the builders compile. It should then build a connection query that selects totalCount with an include directive on a variable and pageInfo with a skip directive, and assert that the rendered text contains `@include(if: $var)` and `@skip(if: $var)` on the right fields. A companion case should select fields with no directives and assert that no directive text appears. That covers the all-null array.